The point-calculation section of the checkout code keeps two local aliases, list_sk_s and list_sp_s, that point at the same lists as list_sk and list_sp_all without copying them. A reader can easily assume they are snapshots, so the split between no-points and points-earning payments is harder to follow than it should be. The section should be cleaned up to work directly on the original lists. Points, zeroing rules and the line data handed to point calculation must stay exactly as they are.

In this block, list_sk_s is assigned list_sk and list_sp_s is assigned list_sp_all. Both are plain reference assignments of List objects, so there are no copies. The loop over list_sp_s reads fields such as jf_yd from each Line, and those same Line objects are the ones reachable through list_sp_all. That list is later passed by ref into MemberBLL().CalculationIntegral. The list_sk_s name suggests a separate collection when it is just another name for list_sk, and the no-points filter on flag_nojf == 1 and the earning filter on flag_nojf == 0 both read from it.

I'll drop both aliases. The loop will go over list_sp_all, and the filtering and the count comparisons will use list_sk. Behaviour is unchanged because each alias was the same object as its original. If list_sk is null, the old code also fails at the same Where call, so that edge case doesn't change. Actually cloning the lists is not wanted, because the loop and CalculationIntegral have to work on the same Line objects in list_sp_all. I'll keep the count logic as it is. When every payment is no-points, the else-if branch zeroes jf_sp_mxtotal and jf_yd_mxtotal. Otherwise CalculationIntegral runs, with list_sk_wmj left null when no payment is no-points.

A test should cover three cases: mixed payments, where only the earning payments contribute points; all no-points payments, where the totals are zero; and no no-points payments. In each case the head totals and per-line point fields should be compared with the current output.